The default working-time values for project durations, 480 minutes per day, 2400 minutes per week and 20 days per month, are written out as bare numbers in many places. These include the dependency property defaults in ProjectSettings, the duration converters, the dependency parse and ToString helpers, and the fallback formatting used when no settings exist. If these copies drift apart, durations can be parsed or displayed inconsistently depending on the code path. The defaults should have one authoritative definition that every place uses, and today's behaviour and values should stay exactly the same.

In ProjectSettings, the DaysPerMonth, MinutesPerDay and MinutesPerWeek dependency properties register their metadata defaults as the literals 20, 480 and 2400. The same trio appears as default parameter values in ProjectTaskDependency.Parse and ToString, in the collection's FromString and ToString, and in the converter's ToString and TryParse. It is also hard-coded in the value converter's fields and chained constructor, and in the no-settings fallbacks. In one of those fallbacks the weekly value is written as 480 * 5 rather than 2400. Nothing ties these together, so changing one default would silently leave the others behind.

I'll expose the values as public constants on ProjectDuration (DefaultMinutesPerDay, DefaultMinutesPerWeek, DefaultDaysPerMonth) and reference them everywhere. They need to be const, not static readonly, because C# optional parameter defaults must be compile-time constants, and several helpers use them that way. A const also works as the boxed default passed to CreateMetadata. ProjectDuration is the natural home because it is the type these numbers describe. I prefer that over putting them on ProjectSettings, which would make the converters depend on a settings class they deliberately avoid when settings are null. Because the property type is int and the constants are int, the metadata default keeps the same boxed type, so dependency property validation is unaffected.

There is no behaviour change to design for. A test should still pin down that a fresh ProjectSettings reports 480, 2400 and 20. It should also check that formatting and parsing a duration without settings still yields the same text as before.